The debt editing view does not show the loan source correctly. The combo box does not preselect the source that the debt was borrowed from. The loan source label shows a visibility value as its text, when that setting is meant to show or hide the label. Editing an existing debt should open with the right source already chosen, and the label should be shown or hidden as the setting says.

Two assignments in the view setup are wrong. LoanSourceComboBox.SelectedItem is set to TargetDebt.BorrowedFrom. The combo box probably holds wrapper items or uses a value path, so BorrowedFrom never matches an item by reference and nothing gets selected. Setting SelectedValue instead lets the combo box match on its selected-value path, though I still need to confirm that SelectedValuePath is set to a member that fits BorrowedFrom. The second line passes the result of VisibilityConverter.Convert to LoanSourceLabel.Content. The label then prints a Visibility name instead of hiding or showing. That result belongs on LoanSourceLabel.Visibility.

I am keeping the read ResourceBinaryReader.ReadInt32(16452) != 0 exactly as it is. Only its target changes. A test should open a debt with a known BorrowedFrom and check that the combo box selects the matching entry. It should also check that a flag value of 0 leaves the label not visible and a nonzero value makes it visible. The label's real text should stay as it was.